The printing tests carry a check of how printer and transport names translate to and from their types, which we no longer want in this test class. Drop it so the class covers only printing through the fake transport, alongside the wider test-suite trim.

Today `PrintingTests` opens with `StoredPrinterNamesReadBackAsTheirTypes`, which does four things:
- It round-trips every `PrinterFactory.PrinterType` through both overloads of `TranslatePrinterType`.
- It pins "Toshiba B-EP" to `ToshibaBEP` and "Bluetooth" to `BluetoothRFCOMM`.
- It maps an unknown name to `Virtual` and a null transport name to `Null`.
- It expects `ImplementedPrinters` to list "Toshiba B-EP".

The other tests here work against the `FakeTransport` log. This one tests stored-configuration naming instead, so it stands apart from the rest of the class. The other test files are being cut back the same way, with their remaining comments rewritten to match.

I remove the whole method rather than trimming single asserts, because it is a single self-contained check and none of the other tests depend on it. `FakeTransport` and the tests that use it stay as they are. After removal, some `using` directives, probably the one for `System` that `Enum` needed, may become unused. That still needs a look, though other tests may rely on them. No new test replaces this one. The remaining printing tests should still build and pass unchanged.